The car controller's setup and recovery code is hard to read. In Start, component lookups use the old untyped form: they call GetComponent(typeof(...)) and cast the result, and they go through a throwaway local variable. In GetWaypoints and RecoverCar, the local arrays have meaningless names like "Waypointss" and "DPss". Nothing is broken. The problem is that anyone touching waypoint handling or car recovery has to decode these names first. The wanted outcome is clearer, idiomatic code with exactly the same behaviour: the same lookup order, the same waypoint collection and the same recovery-point choice.

Start finds "_RaceManager" through a temporary `o`. It fetches Race_Manager with GetComponent(typeof(Race_Manager)) and an explicit cast, and fetches Racer_Register from the car's transform the same way. It then reads RaceManager.Waypoints and calls GetWaypoints. The comment there says RaceManager has to be resolved before its waypoints are read, and that base.Start runs last. GetWaypoints collects every Transform under the container into an array called Waypointss and skips the container itself. RecoverCar turns the waypoint list into an array called DPss. It finds the closest waypoint, picks the neighbouring index from the sign of the local z, and falls back to index 0 when that index is out of range.

The cleanup is purely cosmetic. I will use the generic GetComponent<T>() calls and chain the Find directly. That drops the cast and the temporary variable, and the assignment order stays the same. The one behavioural nuance: if "_RaceManager" is missing, both forms throw a null reference at the same point, so failure behaviour does not change. I will rename Waypointss to containerTransforms, because it holds the container as well as the waypoints. I will rename DPss to waypointArray. I considered going further, such as computing the FindIndex result once instead of in each branch, or matching by reference instead of by name. But the comment says duplicate names resolve to the first match, and switching to reference matching would change which neighbour gets picked when names repeat. So I am leaving that logic alone and changing only names.

The edge cases are unchanged. The bounds check `num >= 0 && num < waypointArray.Length` stays exactly as it is, and so does the fallback to element 0. An empty waypoint list would still fail inside GetClosestWP or on the index-0 access, as it does today. I am not addressing that here.

Nothing outside this file depends on these locals, because they are method-scoped. RaceManager and RaceRegister keep their names and types. A useful check is a play-mode test. It should set up a race manager with a few named waypoints, move the car near one of them, and confirm that RecoverCar places the car at the same point as before. It should also confirm that GetWaypoints leaves the container out of the list.